On Mono, where WPF is missing, the view models cannot use this class. It holds fields typed with WPF's ImageSource, so the class fails to load there, and everything that touches it breaks. The class should load and work without WPF. Its public SmallImage, LargeImage, GetSmallImage and GetLargeImage members should behave the same as now on Windows.

Right now GetSmallImage and GetLargeImage are public fields of type Func<ImageSource>, and the backing fields _smallImage and _largeImage are typed ImageSource. The runtime has to resolve field types when it lays out the class. On Mono, without WPF, that resolution fails, so the type can't load even when no image is ever set. Properties are different: their signatures only need resolving when something calls them. So I'm keeping every storage field as object and exposing typed properties with the same names. The getters cast back with "as" to ImageSource or Func<ImageSource>.

Turning a public field into a property breaks binary compatibility, so callers in other assemblies probably need a rebuild. Source callers should compile unchanged. The getter logic stays as it is: while a Get function is set, the getter returns that function's result, and the stored value is ignored. Assigning null to either function still clears it. A test should check two things. First, the class loads and can be constructed with no images set. Second, set and get still return the same instance for both images and both functions.